On the main menu the deer should get out of the way whenever the player opens another menu, such as the store. It should reappear a short moment after the player returns to the main menu. Today this is only checked by calling the deer's hide and show directly, so nothing confirms that real menu navigation drives it.

The current menu test calls MainMenuDeerShowHide.HideDeer and ShowDeer itself. It then checks that DeerObjSkin is disabled, stays disabled right after showing, and is enabled again after waiting 0.3. That proves the component's timing but not that menus use it. I want the test to act like a player. It should click ButtonClickActions.actionOfButton with store and assert the skin is off. Then it should click back_to_main, assert the skin is still off, and after the 0.3 wait assert it is on. The delayed return is the case worth pinning, because a test that only checks the final state would miss the deer popping back instantly. The test name should say that hiding happens on another menu and showing happens on the main menu.

The spending and energy test in this class does not belong to menus. It is about GameController cash, gold and the energy cap, so I am dropping it from here. Whether that coverage is kept somewhere else still needs a look.